The client's network layer misbehaves under load. Incoming messages are queued by the receive thread while the game thread peeks at and removes them from the same queue. This can corrupt the queue or lose messages. Sends can also come from more than one thread, for example when the receive thread answers a server request. Two sends can then go out at once and interleave on the socket. Message handling and sending should stay correct no matter which thread does them.

Today `_messageQueue` is a plain Queue shared by two threads. The receive path enqueues a new Message once a full body has arrived. The `message` getter peeks and `DequeueMessage` dequeues from the main loop. Neither side takes a lock, and Queue<T> is not thread-safe, so concurrent Enqueue and Dequeue can break its internal state. I'll wrap every access to the queue in `lock (_messageQueue)`. That covers the enqueue in the receive handler, the Count/Peek in the getter, and the Count/`still`/Dequeue check in `DequeueMessage`. The check has to sit inside the same lock as the Dequeue so the count can't change between them. Any other place that touches the queue, such as clearing it on close or reconnect, still needs a look so it gets the same lock.

Sending has its own race. `SendMessage` busy-waits on `canSend` and then sets it false. The receive thread can also call `SendMessage`, as with the 150 reply during background reconnect. So two threads can both see `canSend` true and both go ahead. `canSend` is also set back in a send-complete callback on yet another thread. Without `volatile` the spinning loop may never see that write. I'll make `canSend` volatile and put the wait-then-claim step under a dedicated `_sendLock`. That way only one thread leaves the loop and claims the send. I'm keeping the existing spin rather than changing to a wait handle, to keep the change small. The catch is that whoever holds the lock spins until the callback fires, and the callback must not need `_sendLock`.

A test should enqueue from a worker thread while the main thread peeks and dequeues, and check that the count matches with no exceptions. It should also fire sends from two threads at once and confirm the packets arrive whole and in sequence.